On the inventory update screen, reloading stock locations that come back empty still shows the previous list and totals, so users see stale figures. Also, if loading the vessel header detail fails, the screen stays marked busy indefinitely. An empty result should clear the list, and a header failure should not leave the screen stuck busy.

Right now the stock location load only rebuilds StockLocationList when the result is non-null and has items. That lumps two cases together: a failed or cancelled load, which yields null, and a real empty answer. Keeping the old figures after a cancel is intended, but keeping them when the vessel truly has no stock locations is wrong. I'll drop the Any() check so only null keeps the old state, and an empty result produces an empty collection. Whatever rebuilds the totals in that same block should then reset them too, which I still need to confirm. I'll update the comment to match.

The vessel header refresh calls AddIsBusy, awaits RefreshDetail, then calls RemoveIsBusy, with no protection. If RefreshDetail throws, the busy count never goes back down. I'll wrap the await in try/finally, the same way the stock load above already removes its busy mark. Tests should pin down that an empty result clears the list, that a null result keeps it, and that the busy state is released when RefreshDetail throws.